The codebase still calls the Result helpers by their older names: creating success and failure results, compensating after a failure, and reacting to an error. These calls are spread across many projects, including the icon and logo loading helpers, the file cache service, the remote-access sync service and the installer. We want the code moved to the current naming of that Result library, so it builds cleanly against the newer release and reads consistently everywhere. Behaviour must not change. The icon fallback order, the logged warnings and the error messages returned to callers should all stay exactly as they are.

Right now `GetIcon` and `GetIconForWpf` each start from the customer's `logo.ico` under ProgramData. If that fails, they fall back to an embedded resource stream through `OnFailureCompensate`, and any failure that survives is logged with `Log.Warning` through `OnFailure`. The loaders underneath build their results with `Result.Ok(...)` and `Result.Fail<T>(...)`. `GetIconFromCustomer`, `GetWpfIconFromCustomer`, the two fallback builders and the BitmapImage logo loader all work this way. The other projects follow the same pattern with the non-generic `Result.Ok()` and `Result.Fail(...)`, plus `OnSuccess` chains.

The need is purely about vocabulary. The Result library we depend on now calls these operations `Success`, `Failure`, `Compensate` and `TapError`. The old names are probably obsolete or gone in the release we want. So I'll rename call sites rather than change any logic. I could add a small extension shim that keeps `Ok`, `Fail` and `OnFailure` alive on top of the new API. That would leave two vocabularies in the codebase and hide the upgrade from anyone reading it, so a straight rename across every project is cleaner. It is mechanical, but it has to be complete, or the build stops at the first stale call.

The part that needs care is keeping behaviour the same. `Compensate` has to keep the old meaning: run the lambda only when the first result failed, and return the lambda's result. Here the lambda ignores the incoming error and returns the fallback result, so the type must stay `Result<Icon>` or `Result<ImageSource>`. `TapError` with an `Action<string>` should run only on failure and pass the original result through unchanged. Then `GetIcon` still returns the compensated result, not something new.

Type inference also matters. `Result.Success((ImageSource)fallbackLogoBitmapImage)` and `Result.Success((ImageSource)logoBitmapImage)` have to keep the explicit casts, or they would infer `Result<BitmapImage>`. In the other files, `Result.Success()` inside the `installAction` switch must still unify with the awaited `Install` results to a plain `Result`.

Elsewhere, `OnFailure(Log.Error)` in the installer becomes `TapError(Log.Error)`. The method group should still bind to the string-taking overload, but that needs a check. The `OnSuccess` chain after `DownloadIntoTempFile` is less direct. Depending on what each lambda returns, it maps to `Bind`, `Map` or `Tap`, so I'll read each one before choosing. A blind rename could change whether a failure from the inner step propagates. There are probably more call sites in the projects I haven't opened yet, so I'll search the whole solution for every old name.

Error texts must not move at all. Callers and logs rely on strings such as "logo.ico not found", "Invalid ico", "Can't load fallback icon, stream is null", "Can't load logo" and "Failed to acquire the mutex within timeout.", and these pass through unchanged. Unrelated details also stay put. The fallback icon stream is still left open for the `Icon`, and the customer file is still opened with `FileShare.ReadWrite`.

Tests should cover three cases. First, when the customer `logo.ico` is missing, `GetIcon` and `GetIconForWpf` succeed through the fallback and log no warning. Second, when both the customer file and the fallback fail, the result is a failure carrying the fallback's message, and exactly one warning is logged. Third, when the customer icon loads, the fallback stream function is never called. For the other services, a failing mutex wait should still yield the same failure text, and `ValidatePolicy` should still succeed for null or disabled policies.